HTTP requests time out almost immediately. SyncHttpCommand.DefaultTimeout is treated as a count of seconds, but HttpWebRequest.Timeout and the thread-pool wait both expect milliseconds. A value meant as several seconds therefore gives the server only a few milliseconds to answer. Binary POST, JSON POST and the longer 1.5× timeout path should all wait the intended number of seconds before giving up.

Right now the binary-post and JSON-post setup methods assign SyncHttpCommand.DefaultTimeout directly to Request.Timeout. The path that calls MakeParam assigns Math.Ceiling(DefaultTimeout * 1.5f). HttpWebRequest.Timeout is measured in milliseconds, so a constant written as seconds makes requests fail almost at once. The async path has the same problem: it passes DefaultTimeout to ThreadPool.RegisterWaitForSingleObject, whose timeout is also in milliseconds. That path needs the same correction, or TimeoutCallback fires early.

I could redefine DefaultTimeout in milliseconds. But it is probably meant as seconds, and other code may read it that way, so I'd rather convert to milliseconds at each place it is used. For the 1.5× case I multiply by 1000 inside the Ceiling, which keeps the rounding correct. A large DefaultTimeout times 1000 could overflow int, so it's worth checking the value stays small. A test should confirm that Request.Timeout equals DefaultTimeout × 1000 for both POST kinds, and the ceiling of DefaultTimeout × 1.5 × 1000 for the long path.